The test helper that builds the domain's services with mocked repositories is called `Wiring`. Tests across the partner and points-engine suites use it under that name. It should be known as a `Container` in a shared Support namespace, and every test should refer to it consistently.

Today the Dooca widget test builds its services with `new Wiring()`. It passes that to `PartnerOnboardingTests.Regras` and then calls `Parceiro` on it. Other suites read the same helper through a `Wiring` property on their fixtures, such as `resgate.Wiring` or `loja.Wiring`. The helper is being renamed to `Container` and probably moves into `LordaVio.Shared.Domain.Tests.Support`. Each test file therefore needs a using for that namespace, and the construction site here becomes `new Container()`. The behaviour stays the same: the same `Regras` setup, the same "pro" plan argument, the same `Parceiro` lookup.

The rename has to be complete before anything compiles. That includes the fixture properties other tests reach through, so `resgate.Container.Repo<...>()` and `loja.Container.Repo<...>()`. It also includes `PartnerOnboardingTests.Regras`, whose parameter type should be checked. No new test is needed. The existing suites passing unchanged is what shows the rename did not alter how mocks are registered or resolved.